The icon code in SoftwareIconControl is harder to read than it should be. IconClick copies each button into an oddly named temporary before comparing it with the sender, and the per-frame fade loop keeps its eased progress in a variable called num. I would like both spots cleaned up so the intent is clear at a glance. Behaviour must not change: clicking an icon still opens its URL, and icons still fade in and slide into place with the same timing and positions.

IconClick walks iconButtons by index and opens URLs[i] when the sender matches. It first declares a blindGUIButton2 local set to null, assigns each element to it, and then compares. That local adds nothing. It is not read after the loop and is only an alias for iconButtons[i]. Comparing sender to iconButtons[i] directly gives the same result and drops a confusing name.

In the update loop, num holds one icon's progress. It is computed from fadeTimer, startDelay, i raised to 1.5 times fadeInterval, and fadeDuration. It is then clamped to between 0 and 1, eased with 3t²−2t³, and used both as m_alpha and as the Lerp factor for m_offset.x. Calling it fade says what it is. I am keeping the negated comparisons (!(fade >= 0) and !(fade <= 1f)) exactly as they are. They are not equivalent to the plain forms when the value is NaN: with a zero fadeDuration, a 0/0 result becomes 0 under the current checks. I also keep the declaration outside the loop and leave the Lerp's 220-unit spacing untouched, so this is purely a rename.

Nothing outside these two methods should need to change, since both names are locals. A test could pin down that clicking the button at index i opens URLs[i]. It could also check that, for fixed startDelay, fadeInterval and fadeDuration, each icon's m_alpha and m_offset.x match the current values at the start, middle and end of the fade, and that the clamp ends hold.